In this order/portfolio entry control, two failures are silent today. If saving throws, the error is only logged and the form closes anyway, so the user thinks the save worked. If the user types a symbol that does not match exactly, the field keeps that text while the previously chosen token stays active, so an unintended symbol can be saved. The user should see the save error with the form still open, and unmatched symbol text should be cleared so Save asks for a symbol.

The save handler catches the exception and calls `Logs.Write`. It then falls through to `((Form) this.Parent).Close()`, so the form closes as if the save succeeded. I want to show the message through `ConfirmBox.Show` with an OK button and an error icon, then return. That keeps the form open so the user can fix the input and try again. Logging stays as it is.

In `txtSymbol_Leave`, an exact match in `_allsymlist` sets `token`. Any other text is left in the box while the old `token` stays in effect. I am keeping the exact-match path. I am adding a branch that clears the textbox when the trimmed text is non-empty and differs from `PortfolioManagement.FrameScripToken(this.token).Trim()`. Comparing against the framed token avoids wiping the display when the box just shows the current selection. Clearing the text, rather than also resetting `token`, relies on Save's existing empty-symbol check, which probably still needs a look.

Tests should cover three things. A thrown save shows the message and leaves the form open. Typing a partial symbol and leaving the box empties it. Leaving the box unchanged keeps the current text.